When a channel hotel is saved, its language is always stored as "EN", whatever language was chosen. Four other settings (echh_uosv, echh_rosv, echh_uttx, echh_ttax) also appear never to be saved on update. Hotels should keep their chosen language, and these four settings should persist when the record is updated.

The constructor that fills the hotel fields (ChannelHotelCode, HotelMails, DateFormat and the others) takes a languageCode parameter but ignores it. It sets LanguageCode to the constant "EN", and a comment says so. I will assign the parameter instead. Callers that pass null or an empty value will now store that value rather than "EN", so I need to check the callers, and any default on the language column, before relying on this.

Separately, the UPDATE statement lists expo_asyn, impo_days, echh_sale, echh_refe and others, but not echh_uosv, echh_rosv, echh_uttx or echh_ttax. So changes to those columns are probably lost on save. I will add them to the SET list with matching :named parameters. The code that binds parameters for this statement must also supply values for all four, or the statement will fail. That binding still needs checking.

A test should load a hotel with a language other than "EN" and check that it comes back unchanged. It should also change the four columns, save, reload, and confirm the new values were kept.